In the generated tree-view forms, deleting a root node wipes the whole tree, including every other root and its children, until the form is reloaded. Deleting a root should remove only that node and leave the rest of the tree visible and untouched.

The code generator writes a delete handler into each tree form. After the confirmation message box, the generated code reads SelectedTreeNode.Parent. If the node has a parent, it calls parent.Nodes.Remove on that node. If the parent is null, meaning the node is a root, it calls trvData.Nodes.Clear(). The tree is not reloaded after a delete, so clearing drops every sibling root from the display even though only one record was deleted. The comment already describes this behaviour. The fix is for the root branch to call trvData.Nodes.Remove(SelectedTreeNode), which mirrors the child branch.

Reloading the tree would also hide the problem. However, the generated code deliberately avoids a reload and updates only the local node, so removing just that node fits the existing design. Another generator template emits the same block, and it needs the same change along with its comment. A test should generate a form, delete one of several roots, and check that the other roots and their subtrees remain. It should also check that deleting a child still removes only that child.